The report-design data access methods open data readers with `_dataAccess.ExecuteReader` and never close them. This applies to the invoice item list, the medical-insurance charge kinds, the deposit invoice counts and numbers, the cash/cheque advance totals and the per-item balance sums. Repeated report runs can leave connections or cursors open. The per-item balance query also loses money: if the provider returns the sum as a numeric type, parsing it as a string either throws or yields zero. Every reader should be released when its method finishes, and the balance amounts should come through correctly whatever numeric type the provider returns.

Every query method in this DAO has the same shape. It builds SQL, calls `_dataAccess.ExecuteReader` (sometimes with `classParams`), and loops on `reader.Read()` to fill a dictionary or list, which it then returns. The reader is assigned to a local and then dropped. Nothing closes or disposes it, not on the normal path and not when an exception is thrown partway through, such as a duplicate key in `Dictionary.Add` or a failed `GetInt32`. Depending on how the data access layer ties readers to connections, each call probably leaves a connection or open cursor behind until the garbage collector gets to it. For report screens that run several of these queries together, that adds up.

The simplest fix that touches nothing else is to wrap each `ExecuteReader` call in a `using` statement so the reader is disposed on every exit path. The existing `while` loop becomes the body of the `using`, and the `return` of the collected collection can stay after it. I could call `reader.Close()` by hand instead, but that misses the exception paths unless I add try/finally everywhere, and `using` already does that. I won't restructure these methods to return DataTables or change the `_dataAccess` API, because callers depend on the current dictionary and list return types.

The second problem is in the balance-by-invoice-item method. It reads the summed money with `reader.GetString(1)` and passes that to `decimal.TryParse`. A `sum(...)` column is numeric, so `GetString` will usually throw an invalid cast. If some provider does hand back a string, a parse failure quietly turns into 0. Both outcomes are wrong for a financial report. `Convert.ToDecimal(reader.GetValue(1))` accepts whatever numeric type the provider returns (decimal, double, int64) and also accepts a numeric string. The advance-totals method already uses `GetDecimal`, but the balance query's exact column type is less certain, so converting from the boxed value is more tolerant.

Edge cases: if that sum can be NULL, `Convert.ToDecimal` on `DBNull.Value` throws. The old code would also have failed there, through `GetString`. I need to check whether the SQL guards against NULL. The advance query uses `Coalesce`, and the balance query probably should too. Dispose is not idempotent on every provider, but with `using` nothing else closes the reader, so there's no double close. The existing comments state assumptions: the item-list method keeps only the first invoice ID per name, and the grouped count queries assume one row per state. Those assumptions don't change.

Nothing outside this file needs to change. `using` only requires `IDataReader` to be disposable, and it is because it derives from `IDisposable`. `Convert` is in `System`, which the file very likely already imports, but I'll confirm. Callers keep receiving the same collections.

Tests should check two things. First, after each method returns, and also after a method throws mid-read, the reader has been disposed; a fake `IDataReader` that records `Dispose` makes this easy. Second, the balance method returns the correct decimal when the second column comes back as decimal, as double and as long, rather than throwing or returning zero. I'll also add a case with a NULL sum, so whatever behaviour we settle on is deliberate.